When no "Bottom Name" value is set under the OEM GamingCenter Customize registry key, the app falls back to an image file named "bg-bottom.png.png". The doubled extension is a typo, so the default bottom background image probably fails to load on machines without an OEM override. The fallback should point at the real "bg-bottom.png" file so the bottom area renders correctly out of the box.

Every skin asset here is read through Utility.RegistrySoftwareKeyRead from LocalMachine under "\OEM\GamingCenter\Customize", with a hard-coded default for when the value is missing. The other defaults, such as "bg-content.png" and "bg-side-bg.png", are plain file names. BottomName's default is "bg-bottom.png.png", which has the extension twice. When the registry value is absent, the code looks for a file that probably doesn't exist, and the bottom background comes out blank or fails to load. Machines with an explicit OEM value set hide the problem, which is probably how it went unnoticed.

The fix is to correct the default literal to "bg-bottom.png". I'm not renaming the asset on disk to match the typo, because that would spread the mistake. I'm also not adding extension-normalizing logic, since none of the other keys need it. Values OEMs have already written to the registry keep winning over the default. If an OEM deliberately wrote "bg-bottom.png.png" and shipped a file under that name, it still works. I still need to check that the packaged asset really is named "bg-bottom.png" and that no other file depends on the doubled name. A test should clear the "Bottom Name" value, confirm BottomName resolves to "bg-bottom.png", and confirm that file loads.